The AI checker's code that turns the model's JSON reply into findings is hard to read. It wraps a single try/catch inside a do … while (false) loop only so it can use break for early exits. It also spells out System.Collections.Generic.List everywhere, even though the short name is already imported. The same long-form type names are scattered across the AI configuration and picker forms and the figure-mark code. I want this tidied into plain, idiomatic C#. What users see must not change: the same findings, positions, defaults and silent handling of bad JSON.

ParseFindings strips the model's reply down to what should be a JSON array. If nothing is left, it returns an empty list. Otherwise it enters a do { try { … } catch { } break; } while (false) block. Inside, it deserialises a List<AiFinding> with DataContractJsonSerializer, breaks out if the result is null, and maps each non-null item to a Finding. A paragraph number in range looks up the quote by exact IndexOf in that paragraph's CleanText. A number out of range moves the finding to the first paragraph. Any exception is swallowed. The loop never repeats. It exists only so that break can act as a goto to the shared return.

I want to replace that construct with a plain try/catch and turn the null check into an early return of findings. Control flow should stay exactly the same. Empty JSON still returns early before the try. A null list returns the empty collection. A parse failure falls through the empty catch to the same return. One case needs a closer look: an exception thrown partway through the foreach after some findings were already added. In the current code those entries stay in the list, because the catch does not clear it and break reaches the same return. In the new code they also stay, for the same reason. The mapping body itself I leave as it is. That covers the default start 0 and length 2, the "提示" severity fallback, the "AI检查" category and the message and suggestion fallbacks.

I considered other shapes, such as splitting deserialisation into a helper that returns null on failure, or catching only serialisation exceptions. Both would change which errors are hidden or add structure the cleanup doesn't need. Narrowing the catch could let exceptions from odd model output escape into Check's caller, and I don't want that. Keeping the bare catch keeps the promise in the comment that bad JSON is simply skipped.

The type-name shortening is mechanical. This file already uses List<AiFinding>, MemoryStream and Encoding unqualified, so the imports are in place. Check's signature and both findings locals can use List<Finding>. The change runs across the project, though. The config form still references System.Net.Http and System.Runtime.Serialization.Json, and those usings probably serve no purpose there any more. Its SetColumnSpan calls cast to Label, which looks unneeded since the method should accept any Control. The forms spell out System.Drawing.Size, Font, Color and SystemColors and the generic list type. The skill picker form will need a using for System.Collections.Generic before its fields can use the short List name. FigureMarker spells out HashSet and the Regex types. I still need to confirm that its file already imports System.Text.RegularExpressions before shortening those. The rule-config JSON loader also writes System.IO.MemoryStream and System.Text.Encoding in full.

In FigureMarker there is a small redundancy too. It highlights a Duplicate of the inserted range and then reads End from that copy. I believe highlighting ins directly and taking ins.End behaves the same, because a Duplicate starts with the same bounds. I'll check it in Word to be sure, since it's the one edit here that touches COM behaviour.

A test for ParseFindings should pin down these cases. Empty input returns nothing. Malformed JSON returns nothing without throwing. A literal null array returns nothing. A valid item whose quote occurs in the paragraph gets the right start and length. A missing quote falls back to 0 and 2. An out-of-range para lands on the first paragraph's Index. A missing severity becomes "提示". Running the same cases before and after the refactor should give identical lists.